The launcher's painting code is hard to follow. In the logo block, a variable named like a height holds the 330 px width and one named like a width holds the computed height, so the arithmetic reads backwards. The version text uses a font called `small2`. The gradient background repeats a raw dark colour literal instead of using the theme's colour. I want this cleaned up so the drawing reads correctly, with no visible change on screen.

At present the logo block sets `lh = 330` and derives `lw = lh * Logo.Height / Logo.Width`. It then draws into a rectangle at `caption - 12 - lw` that is `lh` wide and `lw` tall. The comment above it says the logo is 330 px wide and that a 1000×300 logo comes out 99 px high. So the numbers are right and only the names are swapped: `lh` is the width and `lw` is the height. I'm renaming them to `logoWidth` and `logoHeight` so the rectangle reads as left, top, width, height. I'm keeping the integer arithmetic and its order, so the truncation, and with it the pixel result, stays the same.

`small2` becomes `versionFont`. It is used only for measuring and drawing the version string in the bottom-right corner, and the 30 px and 24 px offsets stay as they are. Nearby code elsewhere gets the same treatment: `ports4` becomes `dialog`, the `on` parameter of WriteSetting becomes `value`, and `native`/`native2` become `nativeWidth`/`nativeHeight`. Those renames should each stay inside their own scope.

The riskier piece is swapping `Color.FromArgb(14, 15, 19)` at the start of the gradient for `Dark.Back`. The gradient's other stop, `Color.FromArgb(52, 14, 20)`, stays a literal. I still need to confirm that `Dark.Back` really is 14, 15, 19; otherwise the gradient's start colour would shift slightly. There is little here to unit-test. A screenshot comparison of the form before and after, with a non-square logo, would confirm that the logo size, the version position and the gradient colours are identical.